Loading an IO config file twice makes Save write every line twice. Separately, a port entry whose name is a dash with a "(87K)" or "(8K)" suffix is never parsed that way: a bare "-" entry crashes the loader. Both should load correctly.

Load resets fileIOList on every call, but ioInfoList, which holds the raw lines that Save writes back, is never cleared. So it keeps growing, and a second Load doubles what Save writes. Clearing ioInfoList at the top of Load, next to the fileIOList reset, fixes this. That is better than de-duplicating at save time, because the list is meant to mirror exactly one loaded file.

The name check compares split[1].Substring(0) with "-". Substring(0) is the whole string, so that branch runs only for a field that is exactly "-". Such a field can never contain "(87K)" or "(8K)". The dash-with-suffix case meant by the branch is therefore never reached. A lone "-" enters that branch, where neither suffix matches, so the inner else path's Split('(') yields one piece, and tmp[1] throws. My guess is the author meant a prefix check. I'll make the branch require a field that starts with "-" and also contains '('. A lone dash then goes to the plain-name branch instead.

I still need to check what the plain-name branch does with a lone "-", since the Split('(')/tmp[1] path described above may sit there and would still throw. Tests should cover three things: Load called twice then Save gives a single copy of each line; "-(87K)" and "-(8K)" take the suffix branch; a bare "-" loads without throwing.